The device management service has drifted into confusing code. Device registration calls a send method named as if it were asynchronous, though it blocks and returns the reply just like the plain one. Comments point to a source file and to a fixed line number that no longer mean anything here. The audit entry for permanently purged device data hardcodes "30 days" instead of using the retention period the database actually applies. I want the naming consistent, the comments accurate, and the audit text to follow the real retention setting so the log stays truthful if that setting changes.

Right now the registration probe in DeviceManagementService sends cmd 0 through comm.AsyncSendReceive and steps 2 to 4 through comm.SendRecieve, all with a 3000 ms timeout. The comm handler defines AsyncSendReceive as a one-line forward to SendRecieve, and its own doc comment admits the caller gets the reply, not a task. A comment in step 2 even explains the split ("Step 1 uses the async send; steps 2 to 4 use the synchronous one"), which suggests a difference that does not exist. I'll remove the alias from the comm handler and point every caller at SendRecieve. That means the registration code, plus the CommHandlerTests device-info round trip, which also calls the alias. Other callers elsewhere in the project still need a search before I delete it. The step 2 comment shrinks to the fact that still matters: steps 1 to 4 share a 3000 ms timeout. I'm keeping the misspelled SendRecieve name for now. Renaming it would touch every caller, and that is a separate change.

The purge audit entry formats "{30} days" as a literal. That is a constant pretending to be a value, and it will lie the moment the retention period changes. The retention number should come from the sample database, so the entry reads SampleDatabase.RemovedDeviceRetentionDays. I need to check that this exists there as a public constant, or add it, and make the purge logic itself use the same value. Otherwise the log and the actual behaviour can still drift apart.

The comments need cleanup too. "Ported from TView.cs" in the class summary and on ScanSubnet tells a reader nothing useful. The ScanSubnet summary can simply say it sends cmd 0 to each IP and checks the chunked response. The subnet range code says the byte reversal is undone at "line 704", a reference that is already stale after any edit. It should refer to the loop below instead. In ScanSubnet, the temporary bool open adds nothing, so I'll test IsPortOpen directly in the if. Behaviour is unchanged, including the lock around the shared result list.

For tests, the CommHandlerTests stub case should still parse serial TV2T1 and the "Therma" device type through SendRecieve, which confirms the alias removal changes nothing on the wire. A test on the purge audit text would be worth adding. It should assert that the detail string contains the retention constant's value rather than a fixed number.